In the progress bar's cancel handling, the audio player's GUI visibility is reset to whatever it was before the overlay opened, but this happens even when the cancel has not actually taken effect. As a result, the audio controls can be switched on or off at the wrong moment, overriding the current state while the overlay is still up. The audio GUI should be restored only at the point where the cancel really completes and the main camera and state are put back. This matters in all four places that share this pattern.

Right now each of the four cancel branches has an inner block that does the real teardown. It pushes camera 3's depth back to -10, clears Main_Camera_Above on the persistent object, and sets state to null. Right after that block closes, a separate if/else copies prev_audio_gui_is_enable into Interface_1.audio_gui_is_enable. Because that if/else sits outside the inner block, it runs every time the surrounding branch is reached, whether or not the teardown condition held.

That is the cause. This code probably runs repeatedly while the overlay is active. If so, the audio GUI flag gets forced back to its saved value on passes where nothing has been cancelled yet. Anything that changed audio_gui_is_enable while the overlay was up gets clobbered. The else path also actively disables the audio GUI early. The restore belongs to the same moment as the camera and state reset, since that moment is when the user really returns to the previous view.

So the fix is to move the if/else inside the teardown block, right after state=null, in all four places. I could instead add a separate guard flag recording that the restore has already happened. But that adds state the code does not need: the teardown block is already the single point where the cancel completes, so nesting the restore there is the smallest correct change. The logic stays the same in each copy, including the second copy's extra FindObjectOfType<Interface_1>() check in its condition. I am only changing when it runs, not what it does. That second copy's else branch still calls FindObjectOfType<Interface_1>() without its own null check, which is worth a separate look.

As for edge cases, if the teardown block never runs for a given cancel path, the audio GUI now keeps its current value instead of being reset. That is intended, because nothing has been cancelled. If teardown runs once and state becomes null, the restore runs exactly once alongside it. Whether the outer branch can be re-entered after state is null, and what it does then, still needs a check against the surrounding condition. No other file needs to change for this. The related audio and play/pause adjustments elsewhere are independent.

A test should open the progress overlay with the audio GUI in a known state, then change audio_gui_is_enable while the overlay is still active. It should confirm the value is not overwritten before the cancel completes. It should then trigger the cancel and confirm that the camera depth, Main_Camera_Above and state reset together with the audio GUI restore. Both saved values, true and false, should be covered for each of the four branches.